Mirrors sometimes never finish their turn animation. The foot and ankle reach the target pose, but the animation does not end, so the connection it was started for never runs. Separately, undoing a cross-connected laser lowers the count of used mirrors even though that count probably was never raised for it, so the counter drifts. Mirrors should settle reliably and the used-mirror count should stay correct.

Right now `Mirror` slerps `foot` and `ankle` toward their target rotations. It counts the animation as done when the magnitude of the difference between the `eulerAngles` of the current and target rotations drops below 0.01. Euler angles are not a good measure of distance. The same orientation can come back as 0 or 360 on an axis, or as a different triple near gimbal cases. So once the slerp has reached the target, the vector difference can stay large, the snap never happens, and `isAnimated` never clears. `Quaternion.Angle` gives the true angle between two rotations in degrees, independent of representation, so I use it for both checks and keep the 0.01 threshold. `Laser` uses the same Euler comparison for its foot and cannon before firing, so it gets the same fix, and its comment changes to say "degrees".

The second problem is in `SetDisconnected`. It always decrements `g.mirrorUsedCountCurrent`, even when the link being removed was a cross-connection. I give it a `wasCrossConnected` parameter and skip the decrement in that case. The `Laser` disconnect path already knows this value and passes it in. I still need to check whether any other callers of `SetDisconnected` exist, and whether the cross-connect path really leaves the counter untouched, since the fix assumes it does. Tests should cover two things. First, an animation whose target wraps across 0/360 on some axis must still finish and run its connection. Second, connecting and then disconnecting a cross-connected laser must leave `mirrorUsedCountCurrent` where it started.